Layer member generation is fragile. A single sill or paneling sheet with bad data, such as a missing "WisH" cached value or a sheet that is not a ParsedSheat, aborts the whole loop, and every later element in that layer is silently lost. In the stud regrouping step, a failure while sorting can drop all members of that type. Cut placement can also put later cuts in the wrong place after a left or right cut. Bad elements should be skipped one at a time, no members should disappear, and each cut should be offset independently.

Right now, building sills from `ParsedHostLayer.Sills` happens inside one try/catch around the whole foreach. If one sill throws, the catch swallows the exception and the loop stops. Every sill after it is never added. Likely causes are a missing "WisH" key in `AdditionalCachedProperties`, a value that does not unbox to double, or a solids-based property that fails. The paneling sheets loop has the same shape. `sheet as ParsedSheat` can give null, and `GetLayerMaterial` or the corner-point distances can throw, so one odd sheet ends the loop and nothing more reaches `parts`. The user sees a layer that is partly built, with no sign of why.

For both loops I will wrap each iteration in its own try/catch, so a bad element is skipped and the rest are still processed. The outer handlers stay as they are. I am not adding logging or changing what counts as valid. The only goal is to stop one failure from taking out its neighbours. A skipped sill or sheet is never half-added, because `Sills.Add` and `parts.Add` are the last statements in each try block.

The stud regrouping branch has a different problem. It does `FindAll` for the `studType`, then `RemoveAll` on `layerMembers` at once, then sorts the copy by `CornerPoints.BLPbyFrameBP` coordinates. If sorting throws, for example because a member has no corner points, the members are already gone from `layerMembers`. An outer handler probably catches the exception, and that whole type is lost. Moving `RemoveAll` to after the sort is a small change that makes the removal happen only once the sorted list exists. The rest of the branch is unchanged, so if something later still fails, members can be lost there. That includes `list[0]` on an empty list, but with an empty list `RemoveAll` has nothing to remove anyway.

The cut placement code reuses `y2` as the offset direction. For Right and Left cut positions it overwrites `y2` with the beam's right or left plane normal before computing `layoutP.LayoutLocation + y2 * num`. `y2` is probably defined outside the loop over layout points and cuts. If so, the overwrite carries into later iterations, and a following cut that is neither Right nor Left gets offset along a leftover side normal instead of the intended direction. I will add a local `offsetDirection`, set it to `y2` on each pass, and override only that local for Right and Left. `y2` itself stays as it was. This keeps the per-cut logic the same and removes the side effect. I should check whether anything after this point reads `y2` and was relying on the mutated value, though that seems unlikely to be intended.

I considered filtering bad elements up front, for example checking for the "WisH" key or null sheets, instead of catching per item. But there are many possible failure points, including solids properties, material parameter lookup and corner points. A per-item catch covers all of them without repeating each check. It matches the style the file already uses.

For tests, I want a sills collection where a middle sill lacks "WisH". The sills before and after it should still appear in `Sills`. Likewise, a sheets collection with a failing sheet should still yield the other sheets in `parts`. For regrouping, members whose corner points make the sort throw should remain in `layerMembers` instead of vanishing. For cuts, a Right cut followed by a cut in another position should offset the second cut along the original direction, not the beam's right normal.